The action provider that updates an organisation no longer builds against the current platform request API. A SelectRequest can no longer take its filter as a property in an object initializer, so every lookup here fails to compile. Those lookups cover tags and tag items, contacts, doc types, stages and stage statuses. The file also imports several namespaces it never uses. The provider should compile and behave exactly as before: the same tag swaps, series generation and stage/status reset for the same input. Until then, organisation updates from this action cannot be deployed.

Today the provider builds every query as a new SelectRequest with `Filter = new { ... }` in the initializer, next to Take, Skip, TakeAll and AppId. The request type now exposes the filter through a method pair instead. The rewritten ContactManager reads it with `request.Filter()` and sets it with `request.Filter(expr)`. The assignment form no longer compiles, and that is the whole cause: the provider's logic is not wrong, it is written against a member shape that has gone.

The fix is to keep each initializer for the plain properties and chain `.Filter(new { ... })` onto the constructed request, passing the same anonymous object as before. I could build the requests in separate statements and call Filter afterwards. Chaining keeps each query a single expression, though, and it works with the `var req31 = ...` and `var req32 = ...` patterns, including the reassignment of req31 inside the delete loop. That only holds if Filter returns the request itself, typed as SelectRequest, so I still need to check that the setter returns `this` with that static type. Otherwise req31 could not be reassigned and passed to SelectTagItemAsync and DeleteTagItemAsync. The anonymous objects presumably still get turned into a filter expression the way the old property did. I'll confirm that the object overload exists, because ContactManager combines the result with `Exp.Eq` through `&`.

Some calls used to set only the filter, such as the contact lookup by ContactId, the uStage and status lookups, and the TagTiemId delete. These become `new SelectRequest().Filter(...)` with no initializer. The doc type query keeps its ClassId of 20 and the long Columns string unchanged. In the two stage lookups AppId moves into the initializer before the filter. Property order has no effect, but I must keep the StageId expression exactly as it is. A missing key or a null stageid still has to become 0, and `.Single()` on the "account" stage still throws if there is not exactly one. I am not fixing those assumptions here, only keeping them.

Beyond the filter syntax, several imports go unused and I'll drop them: the Apps entities and filters namespaces, Forms.API, Forms.Filters, GPS.Entities and Series.Entities. The GPS namespace and the Series infos, managers and requests namespaces stay because the file still uses them. The Masters action key referenced through `Actions.Masters` has to exist in the keys class alongside the others, and I'll make sure it is declared there. The ContactManager methods this file calls must also exist with matching signatures: SelectAsync, SelectStageAsync and SelectStageStatusAsync, each taking a SelectRequest. Other providers that build requests the old way will need the same treatment, and I'll search the solution for remaining `Filter =` initializers.

One behavioural point needs a look. ContactManager.SelectAsync now adds an `installedappid` condition whenever the request carries an AppId. The getOrg and uOrg lookups pass Actions.Customers, so their results depend on that key resolving to the right installed app. If it does not, `Data[0]` on uOrg would throw where it previously succeeded.

A test should pin down that each query carries the same filter values as before. The kind and nature branches should still delete the organisation's existing tag items in the group before adding the new tag. The series value should be generated only when no organisation is found or its BusinessEmail is empty. When stageid differs from the stored stage, statusid should be set from the stage's default status. A case with stageid absent should confirm that the stage filter still receives 0.